Resetting the Python semantic model with no parser crashes with a null reference. The method already has a branch meant to handle a null parser, but execution never gets there. A null parser should give an empty model with no code environment and a module symbol whose file name is null.

The reset method clears `symbols` and `symbolReferences`, then calls `GetCodeEnvironment(parser)` and `CreateModuleSymbol(parser)`. Only after that does it check `if (parser == null)`. So that null branch is unreachable in practice. `CreateModuleSymbol` reads `parser.FileName` directly even though the last argument already uses `parser?.Classifier`, which is inconsistent and throws. `GetCodeEnvironment` probably dereferences the parser as well. I'd still need to confirm that, but guarding it is cheap.

I could move the null check above both calls and return early. That would skip creating `ModuleSymbol` and setting `IsGlobal`, though, and the existing code clearly expects a module symbol to exist even without a parser. So I'll keep the current order instead. I'll set `CodeEnvironment` to null when the parser is null and use `parser?.FileName` in `CreateModuleSymbol`. Subclasses that override `CreateModuleSymbol` should be checked for the same direct dereference. A test should reset with a null parser and assert three things: no exception is thrown, `CodeEnvironment` is null, and `ModuleSymbol` exists with a null file name and `IsGlobal` applied.